In the replication code, several local variables have throwaway names that hide what they hold. The `tmp` in `Add` is the list index of the new value. The `tmp` in the two comparison loops is a string comparison result. Rename these locals so the code says what they mean, and leave behaviour unchanged. That includes the existing quirk in `Add` of returning 0 for a value that is already present.

Today `Add(string value)` keeps the position returned by `List.Add` in `tmp` and records it in `_ListeH`. If the value is already in `_ListeH`, it writes the value again and returns 0 instead of the real index, which the comment already notes. The two comparison loops walk `this` against `valueCle[ctr]` with culture-sensitive `CompareTo`. They store that result in another `tmp` and return it as soon as it is non-zero. Neither name says what the variable holds. I am renaming the first to `index` and the other two to `comparaison`, which matches the French naming used across the file. Related files are getting similar renames, such as `cmd1` and `query2`.

This is a pure rename, so the control flow, the 0 return for duplicates and the culture-sensitive comparison all stay as they are. I considered fixing the duplicate-return quirk while I'm here, but that would change behaviour for callers, so it does not belong in this change. I should check that each new name does not clash with another local or a field in scope. Existing tests should pass unchanged. If any are missing, they should pin down the index returned by `Add` for a new value, the 0 returned for a duplicate, and the sign of the comparison result.